The VPN settings window (and the update settings window next to it) cannot be built: every user-facing text it shows, such as the file picker title and filter, the "tunnel name too long" and "config not found" errors, the status line and the pending-changes notice, points at a text source that does not resolve there. The texts should come from the project's German resource strings. The window should show the same messages as intended, and storing the bundled default config path should keep working. Until this is fixed the WireGuard tunnel settings cannot be shipped.

FormVpnSettings reads all of its texts through a bare `Resources.Something` name. That covers the OpenFileDialog title and filter, the DarkMessageBox errors for a bad tunnel name or a missing config file, and the info box in ApplyManaged. It also covers the TunnelStatusText composition, and StatusLine uses it for every branch. When the chosen path equals Wireguard.DefaultConfPath, the path is swapped for `Resources.BundleConfigName`. The window is a WPF window, as IsEnabled and `IsChecked == true` show. Inside a FrameworkElement-derived class, the simple name `Resources` probably binds to the inherited `FrameworkElement.Resources` property, a ResourceDictionary, before it binds to any type. None of these members exist on a ResourceDictionary. StatusLine is static, so there it would refer to an instance member from a static context. Either way the build fails. FormUpdateSettings has the same pattern and the same problem.

The fix is to qualify every access as `Properties.Resources`. That avoids the member lookup on the window class entirely. A `using Alarmmonitor.Properties;` would not help, because the inherited property still wins over an imported type name during lookup. A using alias with another name would work, but it would introduce a second spelling for the same thing. Prefixing with `Properties.` reads the same in both forms and needs no extra directives. It assumes the file's namespace is Alarmmonitor or nested under it, so `Properties` resolves relative to it. I should still confirm that for FormVpnSettings, since its namespace declaration is outside the part I'm editing.

Some of these strings probably don't exist yet, so the texts have to be defined as well. I'll put them as constants in an `internal static partial class Resources` under `Alarmmonitor.Properties`. Making it partial lets it sit beside a generated designer class of the same name, if there is one. That needs checking so no member name is defined twice. Constants also work in the static StatusLine and in string concatenation without any lookup at runtime.

A few values need care. BundleConfigName has to be the empty string. The save path stores the default as that name, and the comment just after it says an empty path passes the existence check and is later treated as the default path. Any other value would break that, and it would trip the `File.Exists` check when the box is managed. The tunnel-name error is built from two halves around `Path.GetFileName`, so the first half has to end where the quoted file name begins. TunnelStatusText uses FormVpnSettings_TunnelService twice, as the joiner before the tunnel name and again before the service name. It therefore has to read well in both places, which argues for a neutral separator rather than a label.

The update window needs the same qualification for its texts, including the Log.AddLine call that uses the user, info and manual-search strings. I'll also check other WPF windows that still write a bare `Resources.` for project strings. The settings import/export window is being tidied at the same time, shortening `Alarmmonitor.Controls.LanguageExtension` to `Controls.LanguageExtension`, which is just cleanup of the same kind.

The first test is the build itself. Beyond that, StatusLine should return the not-managed text when managedAn is false. With management on, the branches should be checked in this order: WireGuard not installed, no admin rights, and a missing file at the saved Wireguard.ConfPath (that message should have the path appended). Saving with the default path in the box should store an empty path and not raise the missing-config error. A picker selection that fails Wireguard.IsValidTunnelName should show the error that contains the bare file name and leave the text box unchanged.